Duplicating a pension (type-2) payment in a payment plan goes wrong in two ways. If another kind of fee, such as a card charge, closes the list, the copy follows that fee instead of the last pension. The copy also keeps its source's month ID, even though its due date and month name move on a month. The copy should follow the last pension and carry a month ID that matches its new due date.

When the selected payment has TipoTasaID 2, the duplication code takes the final element of _ListaPlanPagos as the source, whatever its type. If the list ends with a type-3 fee, the new entry copies that fee's description and amount and falls due one month after that fee's date. It becomes a "CARNET" row rather than the next pension. I'll select the last element whose TipoTasaID is 2 instead. The selected payment is itself type 2, so at least one match exists and Last with a predicate won't throw. Sorting or reordering the list first would also work, but the intent is only "last pension", so filtering is simpler and leaves the list untouched.

The second issue is MesID. FechaCuota is set one calendar month after the source, and NombreMes is derived from that new month, but MesID is copied unchanged from UltimoPago, so month ID and month name disagree. I'll take MesID from UltimoPago.FechaCuota.AddMonths(1).Month, the same way the date is computed, and update the comment that says MesID is still copied. Tests should check that a copy landing on 5 May 2092 has MesID 5. They should also check that, with a CARNET row appended after the pensions, duplicating a pension yields a PENSION entry with NroCuota 4.